The certificate request's identifier property is being renamed from UniqueId to UniqueIdentifier elsewhere, so this time-stamping event no longer builds against it. The event's document reference and description still have to carry the same identifier value as before.

This event overrides GetTimeStampDocReference, which returns CertificateRequest.UniqueId. It also builds the time-stamp description by formatting the user name and that same identifier as "{0} - {1}". The request type is moving to a property named UniqueIdentifier, so both reads have to point at the new name. I could keep a forwarding UniqueId alias on the request type. That would leave two names for one value, though, and the rename is clearly meant to replace the old one, so I update the callers instead. The comment above the format call still says "UniqueId". That is only prose, but it would read better if it matched the new name.

Behaviour should stay the same. The reference is the identifier itself, and the description remains "Ana Silva - X1". A missing display name still gives " - X1". Other users of UniqueId in the project probably need the same update. A test should check the exact reference and description strings, including the case with no display name.